On the small-scale VAT return, the deductible-item rows 3 and 5 recalculate while the user types into the opening balance, current amount and prior-period amount fields. If any of these fields holds text that is not a complete number, such as a lone minus sign, stray letters or only spaces, the form throws an exception and the user cannot keep editing. Incomplete or bad input should count as zero for the calculation, and the user should be able to keep typing. Valid numbers, including ones typed with thousands separators, should still work as they do now.

In the TextChanged handling for deductible rows 3 and 5, each of the three fields goes through the same steps. If the text is not empty, commas are stripped by writing the text back to the control, which raises TextChanged again, as the existing comment says. Then the text is converted with Convert.ToDouble into QCYE, BQFSE or KCQQBHSSR. The results feed the rule that the current deducted amount is the smaller of the prior-period figure and QCYE + BQFSE.

The problem is that Convert.ToDouble throws a FormatException on anything it cannot parse, and the only guard is string.IsNullOrEmpty. The handler runs on every keystroke, so text that is briefly invalid reaches the converter all the time: a leading "-" before the digits, a whitespace-only field, or a stray character. Each one throws out of a UI event handler. That either crashes the form or, at best, stops the recalculation.

I'll switch each conversion to double.TryParse with the same variable as the out target. On failure TryParse writes 0, which matches the value each local starts with before the if block, so bad input behaves exactly like an empty field. I thought about wrapping the whole block in a try/catch instead. But one bad field would then skip the updates for the other fields too, and it would hide unrelated errors. Adding input masks or key filtering on the text boxes is a larger UI change and would still not cover pasted text. TryParse uses the current culture, just as Convert.ToDouble(string) does, so valid input parses the same way as before. The comma stripping stays in place, and the second, re-entrant pass still parses the same cleaned value.

Edge cases I have in mind: a field containing only commas becomes empty after stripping and now parses to 0 instead of throwing. Values that Convert.ToDouble accepted, such as "1." or "1e3", still parse the same way. Out-of-range input like a huge exponent probably also fails to parse and now gives 0 instead of throwing, which seems acceptable for an in-progress edit. One risk is that an invalid field silently counts as 0 in the result. The user can still see their text, so I accept that. Other deductible rows and other handlers in this class probably use the same Convert.ToDouble pattern and still need a look, but this change covers only rows 3 and 5.

A test should type "-", letters and whitespace into each of the six fields and check that no exception is raised and that the field counts as 0 in the deducted amount. It should also enter valid values with thousands separators and check that the commas are removed and the smaller-of result is unchanged. Finally, it should cover the case where the prior-period figure is larger than QCYE + BQFSE and the case where it is smaller.